When one Block is cloned from another, the pile shape and the bitmap filename are not copied. The copy keeps its old values, so it can show the wrong pile outline or image. Resetting a block should also clear both fields. A clone should match its source fully.

Right now the reset method zeroes Number, clears the PartsType and BlockArea lists in place and resets AdjustCoord. Clone copies Number and shares the lists and vectors with rhs. Neither method touches PileShape or Filename. After Clone, a block still has its own shape and image file, so the number points at one pile while the shape and bitmap describe another. Probably both fields were added later and these two methods were never updated. I'll assign both fields from rhs in Clone and set both to null in the reset. They are strings, so a plain assignment is enough, and it gives no shared-mutation surprise like the lists have.

The lists stay shared, since other holders of those instances depend on that behaviour. Null is a reasonable "unset" value, but callers that read PileShape or Filename after a reset still need a look, in case they assume a non-null string. The test should clone a block with one shape and file from a block with different values. It should then check that Number, PileShape and Filename all match the source.